The width-channel update code stores each signal list in a throwaway local with an unclear, misspelled name (tmpSignalList, tmsignalList2) before calling UpdateWidthSignal. That makes a simple in-place rename harder to read. I want it tidied with no change in behaviour, as part of a wider naming cleanup.

At the moment, when the width channel changes, the code first sets CytometerInfo.WidthChannelName. It then stores references to the cytometer's ListSignal and the tube's ListSignal in two locals and passes each to UpdateWidthSignal. After that, Tube.ComposeListSignal runs and CytometerInfoChanged is notified. The locals hold nothing more than the list references, and the comment says the width signal is renamed in place, so the locals add nothing. The names tmpSignalList and tmsignalList2 are also unclear.

I'll pass the two properties straight into UpdateWidthSignal in the same order. Only the properties are read, and nothing changes between reading them and calling the method, so each call gets the same reference as before. A test should check that after setting the width channel, both lists carry the renamed width signal and the composed list reflects it. The same test should pass before and after this cleanup.